When someone opens the password page from an invite link that has already been used, the UI must show a clear error. It must not look stuck updating the password or move the user on as if it worked. Tests should cover what the user sees, not just the backend.

The account test for invite registration ends by calling `portal.Backend.RegisterUser` a second time with the same `invite-ivar` code and asserting the result is null. That shows the backend refuses a reused invite, but it says nothing about the `ResetPassword` page. A user follows the link and submits the form; what they see then is what matters. I suspect the page's handling of a null or failed result is weak. It might leave "Uppdaterar lösenord" on screen or navigate anyway. That part of the page still needs a look and probably a fix.

So I'd replace the direct backend call with a real run through the page. Navigate to `/ResetPassword` with the used code, type and email in the query. Wait until the URI carries `code=`, then render the page and fill both password fields with a valid password. The submit button may not be clickable straight away, so I'd retry the click inside `WaitForAssertion`. The test should pin down three things. "Något gick fel" appears in `.text-error`. The progress text is gone. The URI still contains `/ResetPassword`.